Choosing Fetch from a pet's command menu should make the pet pick up nearby scrap light enough for its level, carry it back to the player, and hand it over when the player interacts, earning the pet experience. Today the menu's third entry does not reliably give Fetch, and nothing checks this behaviour.

PetCommand currently orders its values Follow, Stay, Collect, Fetch, and GetItem is a separate fifth value. If the menu sends its entry index as the command, the third entry maps to Collect rather than Fetch, which is probably what the menu shows there. I reorder the enum to Follow, Stay, Fetch, Collect so the index matches the menu. I make GetItem an alias of Collect, because the collect request is that same command sent with the point the player is looking at. Network commands stay clamped to 0..3. I still need to check every switch over PetCommand and every serialised command byte for the new order.

A test should spawn a pet with F9, open the menu with T and press 3, then assert that the command is Fetch. Within 350 frames the pet should be carrying the Bell and stand within 2.5 of the player. Pressing E should move the Bell into the player's hand, clear what the pet carries and leave Xp at 30. After 300 more frames the pet should carry nothing and have no target, since the remaining scrap is too heavy for its level. I also extend the terminal's pets printout to show what a pet carries, its action and its target, for debugging.